Our tests save entities by building a ServiceSaveEntities by hand every time, with the manager, model, user accessor and settings repository repeated at each call site. Saving test data through the service should take one short call, so tests stay readable and consistent.

In this storage check-in test, the plate is created by building a ServiceSaveEntities from data.Db.Manager(), data.Db.Model, a UserAccessor for the admin and a SettingsRepository over Db.Settings(), and then passing it a parsed JObject. The same wiring is copied into LabData, into SaveEntitiesTests through private Service and Save helpers, and into the user-manager test, which also passes a users manager. When the constructor changes, every copy has to change with it.

I'm putting one Save(json, user, users) method on TestDatabase. It defaults to the admin, parses the JSON and returns the DynamicEntity list. Putting it on the database object, rather than in a static helper per test class, gives each of those call sites the same short call. Here it becomes data.Db.Save(...)[0].ID. The old call ran as the admin with no users manager, and so does the new default call, so the plate is saved exactly as before. The check-in and the assertions after it should stay green with nothing else changed.